Renaming a guild from its info tab has no end-to-end test. Against the shipped world, a player who creates a guild and renames it should see the server's new name on the info tab. That proves the rename round trip reaches the visible label.

The existing tests in this class enter the shipped world, create a guild and check member-list changes, but none drives the rename flow. In the shipped world, the server answers a rename (31.16) by sending the guild's info anew (31.6) with the name "bigfam". So the label under info/info/guildname/value should end up reading that name. I want a test that taps the changename button, types "bigfam" into the create panel's input, taps btn_create and then waits for the label to change.

The label updates only after the server replies, so I wait with Client.Frames until the text matches, then assert it. Asserting right after the tap could read the old name. Like the member test, it must clean up in a finally block by leaving and stopping the server, even if the wait or the assert fails. I'm adding a test only. Whether the client's rename handling already refreshes the label still needs a look when it runs.